The cache writer takes the lock on the pending-items queue and removes an item in three separate places: when the file already exists, when there is nothing to write, and after the async write finishes. I'd like that logic kept in one place, so the locking can't drift between the three paths. Behaviour should stay exactly as it is.

Right now beginWriteItem removes an item from itemsToCache in three places, and each one takes its own lock (itemsToCache) around itemsToCache.Remove. The first is the early return when File.Exists(filename) is true. The second is the else branch that returns before any write starts. The third is the finally block of the write callback, which runs after fs.Dispose(). The comment there says removal happens whether EndWrite succeeded or threw. The three copies are identical except that the callback removes asyncResult where the other two remove cacheItem. If one is ever edited on its own, for example to skip the lock or lock on a different object, the queue could be changed without the lock.

I'll pull this into a small private method that takes a cdmCacheItem, locks itemsToCache and removes it, then call it from all three places. The callback passes asyncResult. Since the existing Remove call accepts it, it is probably already the cache item and needs no conversion, but I should confirm it still compiles against the typed parameter. Nothing else changes: the lock object, the order (dispose first, then removal in finally) and the early returns all stay the same. Existing tests should still show each path leaving the queue empty for that item.